A PlayClipAtInterval that is not set to play at startup plays its clip on the very first frame, as if playAtStartup were on. The first play should come only after the interval has passed, so scenes do not get an unwanted sound the moment they load.

Right now intervalTime is given its first value, lowTime, only inside the playAtStartup branch of Update. When playAtStartup is off, intervalTime stays 0. So on the first frame trackedTime has probably already reached it, and the clip fires at once. The fix is to set intervalTime = lowTime in Start. That covers both cases and lets me drop the assignment from the startup branch, so the startup path behaves as before. I prefer this to adding an else branch in Update, because initial state belongs in Start and should not rely on which flag happens to be set.

In WorldTests I'll add a second PlayClipAtInterval, called later, with playAtStartup off and lowTime and endTime both 1. Equal bounds make the interval a fixed one second, so the counts are exact. After the first Host.Frame it must show zero oneShots. After Host.Run(4f) it must show exactly 4. The existing interval object, which has playAtStartup set, still checks that the startup path does not play the clip twice, and Host.log should stay empty.